In the scripted scene, many buttons do nothing when pressed. The busy studio's finish button, the under-construction studio's finish button, the booster buy button, the daily reward claim button, the dialog's ad and function buttons, and the makeup room's shop button are all dead. Tests work around this by calling the handler methods directly, so they skip the path a player takes. Pressing each of these buttons should do what it does in the game, including opening the confirmation dialog. The tutorial's studio buttons should drive the same objects, so tests can play through the real UI.

Today the scene table wires buttons in two ways. One is Pressed lambdas on a part. The other is Listeners strings that chain method calls. Only DialoguePopup's Yes_btn and NO_btn have Pressed handlers. BusySudio and UnderConstructionStudio get no handler for their WatchAdButton, and neither do BoostersControl's Buy_btn, DailyReward's ClaimDailyRewardButton, MakeupRoom's Shop_btn or the dialog's AdButton and Function_btn. That is why the tests reach for "click BusySudio.PayGem 1" or "click DialoguePopup.OnAd". Those calls bypass the button and whatever it does around the method call.

For BusySudio, a Listeners string is the wrong tool. Seven copies are built from one Part, and the tutorial's old "BusySudio.PayGem 1" hardcodes studio 1. I'll use a Pressed lambda that calls PayGem with the instance's own StudioNumber, which the Set callback assigns as i + 1. Pressing the button in the game also opens the dialog that offers gems or an ad. PayGem probably doesn't open it by itself, so the lambda also activates the popup. The studio needs a Popup value bound to the DialoguePopup object, and I should check that BusySudio has that field. UnderConstructionStudio gets the same treatment, with the DialoguePopup GameObject fetched through ObjectOf. BoostersControl's Buy_btn can stay a plain listener chain that calls BuyBtnClick and then activates DialoguePopup. The daily reward button maps to ClaimDailyReward. MakeupRoom's Shop_btn starts shopping the same way the tutorial's Shop_btn already does. For AdButton and Function_btn, I'll add simple Pressed handlers that call OnAd and OnFunction.

The tutorial needs care. Its WorkingStudio_btn is currently a separate listener that calls PayGem 1. I'll drop that and make WorkingStudio_btn a value that resolves to the first BusySudio's WatchAdButton. Then the tutorial highlights and presses the studio's real button, and PayGem doesn't run twice. Likewise, DialoguePopupOnYes currently calls DialoguePopup.OnYes directly. That skips the Yes_btn handler's guard against an inactive dialog and the hiding of the dialog and its AdPopup. I'll have it invoke the Yes_btn's onClick instead, so the tutorial goes down exactly the path a tap does.

The tutorial's first-floor studio button currently opens the studio but leaves the creation wizard unprepared. I'll extend its chain with CreateTelePagesBtns.StartingNewVideo and AnimationEditor.OnPopupEnabled, and add a Studio_Next_btn that calls nextPagePressed. The wizard's second page needs its content bound to AnimationEditor's ActionsParent_trf through FieldOf, so the tutorial can point at the clip's actions. I'll check that the tutorial script reads these names.

Edge cases: the Yes_btn handler returns early when the dialog is inactive. Routing the tutorial's Yes through onClick inherits that, which is what I want. The BusySudio lambda relies on Popup being bound before any press, which the Values entry handles. The UnderConstructionStudio lambda casts ObjectOf's result to GameObject. I need to confirm that ObjectOf returns the GameObject rather than the component.

The tests should swap click for press for these buttons. Pressing BusySudio[0].WatchAdButton then DialoguePopup.Yes_btn should still yield FinishCost 4 and Gems 46. Pressing AdButton should log "Tapsell: showing ad". The under-construction flow should still show FinishCost 1 and Gems 49. The booster test should show the AdPopup active with price "100" after pressing Buy_btn. The daily reward should still pay once after pressing ClaimDailyRewardButton. Pressing through a studio that has no money should still show NoMoneyPrice_txt "4". The animation playback test should also go through the pressed buttons.